The parameter IDs 0x0A35 and 0x0A36 are written inconsistently in this material-parameter code. The switch and the `_0A35`/`_0A36` properties use the short hex form, and a comment is needed to explain that they are the same values. Every other ID uses four-digit zero-padded hex. The IDs should be written the same way throughout so readers and search tools find them reliably.

The switch in the parameter type handling lists IDs in four-digit form, such as 0x0938, 0x0239, 0x023A and 0x4A30. The two float parameters are the exception: they appear as 0xA36 and 0xA35, with a comment saying they equal 0x0A36 and 0x0A35. The `_0A35` and `_0A36` property getters and setters pass the same short literals to `GetParamAs<float>` and `SetParam<float>`. Numerically nothing is wrong, because 0xA35 and 0x0A35 are the same integer. The issue is readability and searchability. Someone grepping for "0x0A35" will miss these lines, and the property name `_0A35` doesn't match the literal right next to it.

The fix is to write the literals in the padded form in both the switch cases and the properties, then drop the comment, since it only existed to explain the mismatch. I'm leaving it as plain literals rather than introducing named constants, because the rest of the class uses raw literals everywhere. Behaviour doesn't change, so no test needs new expectations. If one exists, a round-trip that sets `_0A35` or `_0A36` and reads back through the param ID should keep passing unchanged.